The ConfA02 meta-file reader leaks its file handle whenever a read fails. Both `getAllEntries` and the single-entry lookup close the reader only on the success path, so an exception while reading a record leaves the stream open. On an SD card that can keep the file locked or hold the handle until finalization. The reader should always be closed, whether or not a read throws.

Right now `getAllEntries` opens one `BinaryReader` over `file.OpenRead()`. It loops up to `getRecordCount()`, calling `readEntryAtOffset` for each index, and only then calls `reader.Close()`. The indexed lookup opens a reader at `calculateOffset(index)`, calls `readEntry`, and closes afterwards. If `readEntryAtOffset` or `readEntry` throws, for example because the file shrinks mid-read (the count is re-evaluated on every pass) or a record is malformed, `Close` never runs. The stream stays open until the GC finalizes it.

I'll wrap the body of each method in try/finally and close the reader in the finally block. That keeps the existing explicit `Close` style and leaves the loop logic and return values untouched. A `using` block would work too, but try/finally matches the pattern I'm applying across the sibling readers: ConfA01, Alarm, DemandPeak, LastDemand and Pulse. That keeps them uniform. It's also probably worth checking that no other reader in the project has the same leak.

A test should make a read throw partway through, for instance a file truncated mid-record or an index past the end. It should then check that the exception still reaches the caller and that the file can be reopened for writing or deleted afterwards.